Dragging the glasses onto a character's eyes slot should leave them worn, attached to that slot. Nothing in the test suite checks this gesture today, so a regression in eye slots, or in dragging items onto them, would go unnoticed. A scenario test covering it is wanted.

The test class already stages scenes through Scenery: it goes to a location, builds slots and prefabs, spawns items and drags them. Neighbouring tests cover other kinds of slots, but none covers the eyes. I can build the case from the same helpers. I make a slot of type GlassesDropDetector named "Eyes" under a bare "CHA_Bear" transform at (2, 1.5, 0). I spawn a "Glasses" MovableObject prefab at (-2, 0, 0). I run the host for one second so everything settles, then drag the glasses to the slot's position.

I could spawn a full bear prefab, as the mouth tests do. A bare transform keeps the test focused on the detector itself and not on the rest of the bear. The assertion should pin down one thing: after the drag, eyes.AttachedMovableObject is exactly that glasses instance. Identity matters here, because a non-null check would not prove that the dragged item is the one being worn. Whether GlassesDropDetector accepts this prefab without extra configuration, such as accepted item flags, still needs a look.